The manager and its new tests are written against shared type names that don't exist in the common types file: a Result enum for return codes, a LogType enum, and an AtResult struct, plus connection, update-event, GUI-event and radio types. The build fails until the two agree.

A second OpenDevice while a device is already open also needs its own distinct result code, so callers can tell it apart from real failures. The types file should provide these names and codes so the manager compiles and the tests can drive it.

The shared types file holds the enum of return codes, the struct for AT command results and the log type bit flags. They are currently named ErrorCode, EcpAtResult and EcpLogType. The manager code and the new EcpManager tests already cast to Result and compare against LogType.MaskNone. They open devices with a DeviceConnectionType and receive GuiEvent values in their update handler. So the mismatch is in naming and in missing types, not in behaviour.

I am renaming the three existing types rather than adding aliases or wrapper types next to them. The Ecp prefix is redundant inside this namespace, and "Result" fits an enum whose zero value is Success better than "ErrorCode" does. Keeping both names would just leave two spellings to drift apart. The renames change no values and no layout. AtResult keeps its sequential Ansi layout, and its comment says the int-backed enum field marshals as a 4-byte integer. Marshalling depends on layout, not on the managed type name, so the native side is unaffected.

For the refused second open I am adding GeneralErrorDeviceAlreadyOpen = 13, placed right after GeneralErrorMissingCallback = 12 in the general range and before GeneralErrorUnknown = 99. The summary says codes named Info share these ranges with errors. I still need to confirm the plugin does not already return 13 for something else, because a clash would make the manager's refusal look like a native error.

The remaining additions are the types the manager dispatches. UpdateEvent mirrors the native update callback "in the plugin's numbering", so its member order is the contract. The values come from implicit numbering starting at zero, and reordering or inserting in the middle would silently remap events. GuiEvent is the manager's own vocabulary for the application and has no native counterpart, so it has no explicit int backing. RadioBand and RadioModulation are left without members for now. Values arrive as plugin integers and are cast, which C# allows for any int. RssiScanResult carries separate main and diversity lists because with MainAndDiversity both are filled. That needs System.Collections.Generic for List<float>. The rest of the project probably still has references to the old names; those need a search and update, as the LogType.None comparison in the manager already needed.

The tests should pin a few things down. A second OpenDevice returns GeneralErrorDeviceAlreadyOpen while the first stays open. After CloseDevice, a fresh open succeeds. Passing LogType.MaskNone with no file name skips log setup. Opening over serial with a wrong port or a zero baud rate yields DeviceErrorNoDevicesFound, while the socket path with the profile's address succeeds. Because UpdateEvent must match the native numbering, I also want at least one test that drives an update and checks that the resulting GuiEvent sequence arrives in the expected order.